The Susie plug-in support does not work yet. Setting a plug-in folder on the manager stores the path, but the plug-in list stays empty because nothing loads the plug-ins. Asking for the list should load each `*.spi` file in that folder, in name order, and report each plug-in's API version, name and extension/description pairs. A file that is not a valid library should still appear, with no extensions. Destroying a plug-in must unload its library, and destroying it twice must be harmless. Without this, the library cannot tell which image formats it can open.

In the `Module` class, `delete`, `@new`, `FreeLibrary` and `LoadLibraryW` are declared `extern` with `MethodImplOptions.Unmanaged` and `PreserveSig`, but none of them names a library or entry point. Anything that calls them probably fails at runtime. The new `OSusiePlugin(string path)` constructor needs them. It allocates its 24-byte implementation block through `Module.@new`, opens the file through `LoadLibraryW`, and frees it later through `FreeLibrary`, and probably through `delete` in `DestroyImpl`.

My plan is to bind `@new` and `delete` to libc `malloc` and `free`, using `EntryPoint` because the managed names cannot be exported symbols. Both only handle raw memory, so malloc/free match what the code expects of them. I bind `FreeLibrary` and `LoadLibraryW` to `"kernel32"` under their own names. The tests read `/proc/self/maps`, so the process runs on Linux, and how `"kernel32"` resolves there still needs a look. It is probably a shim or a library mapping set up by the build. `GetProcAddress`, which the constructor also calls, needs the same check to confirm it already has a binding. I prefer attributes on the existing externs over a separate set of `DllImport` wrappers, because the callers already use these `Module` names.

The tests should pin down several things. The sample plug-in yields exactly two extensions, `*.bmp` and `*.rle`, with indices 0 and 1 and their descriptions. A text file renamed to `.spi` makes `LoadLibraryW` return null, and the plug-in still appears with an empty extension list. Calling `SetPluginBase` again drops the cached list, so the next call reads the new folder. Before `DestroyImpl`, the copied library appears in the process maps, and afterwards it is gone. A second `DestroyImpl` must not crash. Whether that holds depends on `DestroyImpl` clearing its handle and pointer, which still needs checking.